Foreign key constraints on the Gespre SQLite database are not actually enforced, even though the connection string asks for them. Deletes and inserts that should be rejected by foreign keys go through silently. Enforcement should hold every time the shared connection is opened, in the application and in the test environment.

Today cnnGespre is built with GespreConnectionString plus ";foreign keys=true;". The comment there already notes that SQLite enforces foreign keys only when they are enabled per connection. The catch is that System.Data.SQLite 2.0.4 treats true as SQLite's default and skips issuing the pragma. The underlying library, though, starts with foreign keys off, so the setting never takes effect. Because cnnGespre is reopened for each use, running the pragma once after the first Open would not be enough. Every open starts fresh.

So I'll hook cnnGespre.StateChange and, whenever the new state is Open, run "PRAGMA foreign_keys=ON" on the sender. Doing it in the handler covers every reopen without touching each call site. The handler has to be a Friend Sub in MainMod so both the startup code in My and the TestEnv setup can attach it. TestEnv builds its own connection, so it needs the same AddHandler. I'll leave the connection-string flag in place; it does no harm. A test should open, close and reopen cnnGespre, then check that PRAGMA foreign_keys returns 1 and that an orphaning insert fails.